On the activity preprocesses page, if I click Edit on one linked activity and then click Edit on another without pressing New, Save does not reliably update the row I picked second. The values I enter should go to the row currently chosen for editing. Otherwise the wrong link's settings, such as the number of days, are changed without any warning.

The existing test for the preprocess page checks adding a link, saving it, and deleting the Foundation row. It never picks one row for editing and then another. That sequence matters because the page probably keeps the id of the row being edited between postbacks, perhaps in view state or a hidden field. A second Edit row command may not replace that id, or a check may stop it from being reloaded. Then btnSave writes to the first row. I still need to read the page's row-command and save handlers to see exactly where the id is set and read. The fix belongs there: every Edit should load that row and make it the current target, the same as starting fresh. Resetting the state only on New is not enough.

To pin this down, I add a third activity, "Survey", and link it to the same activity as a second preprocess row. I set its EndDate two months ahead so it stays out of the dashboard lists that other tests check. The test opens the page, edits Foundation, then edits Survey, saves with txtNumberOfDays 7, and asserts that NumberOfDays is 7 on the Survey row's own id. The deletion of Foundation that follows must still pass with Survey present in the table.